With a time zone configured, runs after the first one compare the stored watermark against the view in the wrong time and store an unshifted watermark, so alerts can be missed or resent. Runs should keep one consistent watermark and read exactly the new alerts.

Today GetLastModified shifts the first watermark by the zone's BaseUtcOffset. GetLastModifiedEvents then reads it back as a UTC DateTime without undoing that shift, so it is compared with the view's UTC times hours off. PluginTaskStrategy also stores ScomAlert.LastModified unshifted, so the watermark's meaning changes after the first run. On top of that, new DateTimeOffset(DateTime) takes its offset from the value's Kind, so the host's local zone can leak in. The same happens in TimestampResolver and the ScomProfile mapping. Without a zone, GetLastModified returns default(DateTimeOffset) instead of the real time.

I'll keep the watermark shifted everywhere, since that is what the first run already stores. Undoing the shift needs the same BaseUtcOffset, ignoring daylight saving. Every DateTimeOffset gets an explicit zero offset. An unknown zone runs as UTC with no shift. The tests should set a non-UTC local zone so the Kind problem shows. The second run, starting from FirstEnu plus the shift, should push two alerts and return NewestEnu plus the shift.